PDF resources are not resolved when they are opened as video-type resources under course browsing while preparing lessons. They are also not resolved when they are opened as zip-package resources in full-screen in the Prepare or PrepareCenter environments. In those cases nothing shows. Users need PDFs to display in these combinations, the same way other file formats are expected to.

PDFViewModel declares its supported combinations through ResourceContract attributes. Each attribute names a hot type, a file format, a usage environment and a show type. The current set, at least at the end, covers HotType.User previews in PlayerAssist, Prepare and PrepareCenter. It has nothing for HotType.Video with ResourceShowType.CourceBrowse in Prepare. It has nothing for HotType.ZipPackage with FullScreen in Prepare or PrepareCenter. The lookup probably matches on all four values, so PDFs opened that way find no view model.

The fix stays in the existing declarative pattern: three more attributes on the class. I don't want special-case routing in the resolver. The same three contracts have to go on every view and view model that serves a format in these paths. That means the PDF view, Flash, image, video, ZHtml and text. Otherwise one format resolves and the others silently don't. CourceBrowse is only declared for Prepare, not PrepareCenter; I'll keep it that way. A test should resolve a PDF for each new combination. It should confirm the result is PDFViewModel, and that the existing User preview contracts still resolve as before.